The shelf label page is stitched together from several partial pieces that disagree. Ticking a row's Stick check does nothing, because the handler it reaches is empty, and the page carries leftovers from the indent screen. The page should build from one consistent set of members, be created with its shelf label view model, and mark a label stuck when Stick is ticked.

Here, ShelfLabelPage is built from the constructor that takes a ShelfLabelViewModel. It also holds an unused public IndentModelsList and an empty async stickcheck_StateChanged. The working stick logic sits in another part of the same partial class under the name CheckBox_StateChanged. So the name the Stick check probably points at runs nothing, and a ticked row is never marked stuck. Other parts also declare their own parameterless constructors and class attributes, which probably clash with each other and with this part.

I will drop the empty handler here and rename the real one in the other part to stickcheck_StateChanged. That leaves exactly one member under that name, and the control needs no rewiring. Renaming only, without deleting the empty stub, would give a duplicate member. I will also delete IndentModelsList and the Models.Indent using, since nothing on the shelf label side reads them. The other parts need the same cleanup: their parameterless constructors go, so the view-model constructor is the only one. The handler's own comment says it swallows any exception, including a stock code that is not in the list, so it will not crash on a bad row. A test should check that the page is created with a view model and that ticking Stick on a loaded row marks that label stuck.